In the CSV export for a profile's PDF options, the method that collects changed values compares each property against a fresh default instance held in a one-letter local named `d`. Across seven comparisons, that name makes the method harder to read and review than it should be. I want the local renamed so it plainly says it holds the defaults. The exported output must not change: the same columns, the same values and the same rule of exporting only values that differ from a fresh instance, with flags written as "1"/"0".

AddValuesForCSVExport builds a fresh PDFOptions and compares PaperSize, Orientation, EmbedEmail, EmailEncryption, EmbedEmbeddedEmails, EmbeddedEmailEncryption and EmbedAttachments against it. When a value differs, it adds an entry to dictValues keyed by the matching ProfileProperties member. Enums go in via ToString, the two encryption settings as their int value, and the booleans through Classes.CSV.Importer.GetBoolAsString. The only problem is readability: every condition reads "X != d.X", and a reader has to look back up to learn that `d` means the default instance.

I'm renaming the local to `defaults` and leaving everything else alone. I considered pulling the defaults out into a static readonly field, or comparing against hard-coded default values, and rejected both. A static instance could change behaviour if PDFOptions is mutable or its constructor depends on runtime state. Hard-coded values would drift whenever the constructor defaults change. Creating the instance locally on each call keeps the comparison tied to whatever the constructor produces now, and the existing comment already describes that intent. I'm also not touching the string formatting or the order of the Add calls. The order matters because an export probably relies on the dictionary's insertion order or on the column keys.

The change is local to this method, so nothing else should need updating, though a quick search for other uses of the name inside the method does no harm. A test should pin down the behaviour that must stay the same. A default PDFOptions should add nothing to the dictionary. Changing a single property, for example EmbedAttachments, should add exactly one entry with the expected key, and that value should be "1" or "0". An encryption setting should come out as its integer string.